The file-based log writer is unreliable under concurrent use and on shutdown. Calling Stop does not actually halt the background flush loop, so it keeps waking up and writing after the writer is meant to be finished. Entries can be added while a save or a read is running, which can corrupt the in-memory list or make readers fail partway through. If a save fails, the pending changes are silently dropped and never retried. I want Stop to reliably end background writing, reads and writes to be consistent with each other, and failed saves to be retried later.

Right now the background loop sleeps 5000 ms and checks `_deayedWriter.IsCanceled` to decide whether to exit. Stop only tries to dispose the task inside a swallowed try/catch. Disposing a running task throws rather than cancelling it, and nothing ever moves the task into the canceled state, so the loop never exits. I'll give the class a `CancellationTokenSource`, have the loop check `IsCancellationRequested` after each sleep, and have Stop just call `Cancel`. I'm not reworking the loop around a timer or a token-aware wait. That keeps the change small. The cost is that the loop may still wake once, up to 5000 ms after Stop, before it notices.

The add path bumps `_counter`, sets `_needWrite`, trims `Data` and inserts at index 0, all outside `_writeLock`. Only the Save call is locked. So the background flush, or another writer, can enumerate or save `Data` while it is being changed. `GetLogEntries` runs LINQ over `Data` with no lock at all, so a concurrent insert can break enumeration. I'll move the counter bump, the trim and the insert inside the existing lock, and wrap both query branches of `GetLogEntries` in the same lock. Each branch calls ToArray, so callers get a snapshot and never hold a live view.

In Save, the catch currently ignores failures. `_counter` is still reset to 0 afterwards, so the failed batch is forgotten. Setting `_needWrite = true` in the catch lets the periodic loop try again. I should check that Save is only ever entered with `_writeLock` held, since it now touches shared state. Tests should pin four things. First, after Stop the loop does not write again, allowing for one more wake-up. Second, concurrent adds and `GetLogEntries` calls do not throw, and `Data` never grows past `_maxLogEntries`. Third, the end-time filter is inclusive at both bounds. Fourth, a save that fails once leaves a flush pending that a later cycle completes.